The game tests repeat the same setup in many places. Getting into the first city with its dialogs closed, finishing a game on the first day through the name entry, and reading the message board text are each written out again, test after test. Some copies turn off random game events and some do not, so a few tests can be upset by events. The test helper should offer these steps once, so every test sets up the same way and reads more clearly.

Today several test classes each keep their own copy of the setup. MenuTests and ServerTests both define a static messageBoard() that returns the Message_Board_Content label's text, or null while goMessageBoard is inactive. MenuTests also has a finishGame that sets MAX_GAME_DAYS to 0 and PLAYER_CASH, starts a new game, travels to city 2, presses OK and enters a name. The buy/sell and bank tests repeat NewGame, Travel(2) and CloseDialogs, but only one of them sets HAPPEN_GAME_EVENT_PROBABILITY to -1, so events can still fire in the others. I'll move all three steps onto Play. MessageBoard becomes a static property, since it only reads GameManager. FinishGame takes just the name, and the cash stays with the caller as an ordinary Set, so the helper does not grow extra parameters.

InCity takes key/value pairs as params object[] and applies them before it forces events off, so every city test now runs without events. If the game is already in GAME_PLAY it calls Restart, otherwise NewGame, which lets a test use it twice in a row. An odd number of arguments would fail when it reads the missing value, which is acceptable in test code. The callers in the menu, server and trade/bank tests switch over. Those tests should keep asserting exactly as before.